Creating a framework with an availability date later than its expiry date sends the user back to the create form, but the date error message never appears. A failed save in the edit flow also loses track of which framework was being edited. Both redirects should carry values the receiving pages actually read.

In the create POST, when availability is after expiryDate, the code redirects to Create/Index with a dateErr route value. The existing comment already notes the problem: the GET action reads DateError, so ViewBag.DateError is never set and the user sees no explanation. The simplest fix is to send the key the GET already expects, not to rename the action parameter, because the view and ViewBag already use DateError. The stale comment goes too. A test should post a create request with availability after expiry and check two things: the date message appears, and no FrameworkTemplates row is saved.

Further down, an error redirect passes newFrameworkId = frameworks.Id. That is probably not a parameter the target action binds, so the id is lost. Passing it as id lets the default route put it in the URL. I still need to check the target action's signature to confirm it takes id.